The probe and wedge database has several problems. When a contact or immersion wedge is copied for editing, the copy loses the values set on it, such as velocity, and goes back to defaults. One unreadable file in a database folder breaks loading of the whole folder. Two dual wedge files that name the same wedge can both be registered. Remove on a read-only database still deletes the file from disk. Probes with an integrated wedge load with the wrong width and the wrong refracted angle. Each of these should behave correctly so that users can trust edited and loaded equipment.

The editing path starts with the wedge adapters' Clone overrides. SingleElementContactWedgeAdapter, SingleElementWaterWedgeAdapter, MultiElementContactWedgeAdapter and MultiElementWaterWedgeAdapter each build a new adapter from only the ProbeKey, the builder factory, the read-only flag and the key validator. Nothing carries the current wedge over, so an edited velocity disappears when the editable copy is made. To fix this, each clone should initialize its lazily created probe builder's WedgeBuilder from the wedge this adapter builds now, using BuildConventionalProbe().Wedge or BuildPhasedArrayProbe().Wedge. That reuses the existing Initialize path. Copying individual fields would miss properties later. Only the Clone overload that takes just the key validator and the read-only flag changes on the phased-array adapters. The other overload, which takes a conventional builder factory, probably needs its own look later.

In the persistence source, TryGetIdentifierFromFile calls GetIdentifierFromDualFile_Deserialize and IsUTProbeDual_Deserialize directly. A malformed file, for example one containing plain text, makes the exception escape and stops the folder scan. I'll wrap both calls and return false, so that file is skipped the same way a file with an unparsable name already is. InitializeProbeFile also registers every identifier it gets. Dual wedge files named ";;S;DW;A" and ";;S;DW;B" with identical contents produce the same identifier, so I'll also skip a file when _allIds already holds its id. The first file found wins, which is acceptable because they describe the same wedge.

Remove calls DeleteFile whether or not the source is read-only. A read-only database should not lose files. Remove should throw NotSupportedException when IsReadOnly is true, before anything is deleted.

The conventional integrated wedge conversion has two mistakes. GetWidth adds 0.02 to the element size while that size is still in millimetres, and only then converts to metres. The margin therefore has to be 20 mm, not 0.02. The refracted angle uses asin(velocity·sin(angle)/c), but the constants are swapped: the shear branch divides by 5890 and the other branch by 3240. Shear should use 3240 and longitudinal 5890. For a 45° shear wedge at 2330 m/s this should give about 30.6°.

There are two sets of tests. In the existing editing scenario, I'll set the velocity to 2330 on a multi-element contact wedge and on a single-element contact wedge, make an editable copy of each, and check that the copy still holds 2330. A new test writes a temporary folder containing one valid conventional probe with an integrated shear wedge and one junk probe file. It loads the folder read-only and checks that exactly one identifier is listed. It checks that the wedge angle is 30.6 and the width is 0.03. It checks that Remove throws and that the probe file still exists afterwards. Finally it adds one unreadable and two identical dual wedge files and checks that the phased-array wedge source lists exactly one identifier.